Test helpers can only hold the mouse over a fixed world position. When tests need to keep the pointer on something that moves on screen, such as a window button or a drag target, they write their own frame-stepping loops. Tests should be able to do this with one shared call.

Today `Mouse(world, wait)` loops for `Max(1, Round(wait / F))` frames. Each frame it sets the mouse to `Camera.main.WorldToScreenPoint(world)` and steps the engine by `F`. Because the world point is fixed, this helper cannot follow a target whose screen position changes, for example a UI close button or a drag destination given as a function. So other tests write their own loops that set the mouse position and step, once per frame. The drag helper does this 6 times and the loot window test does it 20 times.

I'll move the loop into a `Pointer` helper that takes a `Func<Vector3>` returning a screen point. It calls that function again every frame, so the pointer stays on a moving target. `Mouse` becomes a thin wrapper that passes a lambda doing the world-to-screen conversion. Its behaviour stays the same, including the minimum of one frame.

Callers convert their frame counts to a wait time, such as `6 * F` or `20 * F`. The rounding in the loop probably gives back the same number of frames, though a float product near a .5 boundary is worth checking. The existing drag and close-button tests should still pass with the same number of steps as before.